The COM interop classes in GrooveCommonComponents, among them GrooveScriptHostClass, expose the read-only BindableURL and CanonicalURL values as plain get_BindableURL() and get_CanonicalURL() methods. C# callers have to write method calls where they would expect to read a property, and the class surface does not match how the component interface is meant to look to managed code. These two values should be ordinary read-only properties named BindableURL and CanonicalURL, and COM dispatch and string marshalling must keep working. The class also needs to be extendable in a separate source file.

Today GrooveScriptHostClass declares get_BindableURL and get_CanonicalURL as virtual extern methods. Each carries MethodImpl(InternalCall, MethodCodeType.Runtime), SpecialName, and a BStr return marshal. C# does not treat a hand-written method as a property even when it has SpecialName, so callers must invoke the methods by name. That is awkward, and it probably clashes with how the IGrooveComponent-style interface declares these members. I want real properties that keep the same accessor metadata.

I'll turn each into a virtual extern string property whose get accessor carries the existing MethodImpl, SpecialName and BStr return attributes. The compiler emits get_BindableURL and get_CanonicalURL accessors, so the runtime binding and marshalling should behave as before. Renaming the method, or adding a wrapper property beside it, would leave two members for one COM slot. Declaration order in a ComImport class does not set vtable layout, but the properties stay exactly where the methods were, between OpenName and PreUnconnectFromComponents. I'm also making the class partial so that hand-written members can live in another file without touching this one.

The same conversion is needed in the sibling classes: GrooveListBoxClass, GrooveArtifactEngineClass, GrooveViewContainerClass and at least one more. Some of those also get partial, and some drop redundant *_Event interfaces from their base lists. Any caller that calls get_BindableURL() directly will stop compiling and needs a look. A test should read BindableURL and CanonicalURL as properties through the class and through the interface and get the same strings as before. It should also check by reflection that the accessors keep their names and marshalling.